The diagnostic job tests launch the built program with their own copy of the launch-and-wait code, which nearly duplicates the helper the runtime server tests already use. I want one shared way to run the program in tests, so that the environment, output capture and handling of a hung process stay the same everywhere.

Right now `RunProgram` in `DiagnosticJobTests` builds its own `ProcessStartInfo` for `dotnet`. It passes the `Program` assembly location and the arguments, sets `HOME`, reads stderr asynchronously and stdout synchronously, and asserts that `WaitForExit(60000)` succeeds. If that wait fails, the assertion throws, but nothing kills the child. The `using` only disposes the handle, so a hung program can outlive the test. `RuntimeServerTests` already has `StartProgram(home, output, args)`, which starts the same command with a home folder of its own, and `ExitCode`, which waits 30000 ms and kills the process if it has not exited.

I'll make those two helpers `internal` instead of `private` and have `RunProgram` call them, collecting output in a `StringBuilder`. The return shape of exit code and text stays the same, so callers don't change. Two differences need a look. The timeout becomes whatever `ExitCode` uses, which is shorter than 60 seconds. The combined text now comes from however `StartProgram` gathers stdout and stderr, not stdout followed by stderr, so any test that depends on output order has to be checked.